Ciphered sessions fail once the client runs in general-glo-ciphering mode. Replies wrapped in general-glo-ciphering are not recognised by the APDU factory and cannot be turned into XML. We want these responses parsed and logged like the other glo-ciphered replies, so such sessions complete reads, writes and method invocations.

Today the factory's switch maps only the glo_* response tags, such as glo_setResponse and glo_actionResponse, to GloCiphering. Any other tag falls to the default branch, which reports that it cannot be parsed. The XML serializer likewise handles only known types and throws NotImplementedException for anything else. A meter that answers with a general_glo_ciphering tag therefore breaks both paths. I am adding a GeneralGloCiphering type rather than reusing GloCiphering, because its layout differs: the sender's system title comes before the ciphered content. I need a case in the factory switch for the new tag and a matching type check in the serializer.

Other parts have to change as well. The frame receive path must accept the tag and take the meter name from that leading system title. A session test should run HLS and a write, an invoke and a read with OnlyGeneralGloCipheringMode on. It should confirm that the meter deciphers four general_glo_ciphering messages.